The on-screen tachometer script uses names that hide what they hold. The current gear sits in a field called `gearst`, the needle rotation sits in `thisAngle`, and the `MotorControl` component is fetched into a local called `wheel` even though it is the motor, not a wheel. Anyone reading the HUD code has to work out these meanings before they can change it. I want the tachometer script to use names that say what each value is. The same cleanup is happening in the camera, menu and fountain scripts. The HUD must look and behave exactly as it does now.

Right now `OnGUI` looks up the `MotorControl` on the same transform and stores it in a local named `wheel`. It copies `currentGear` into the private field `gearst` and turns `motorRPM` into a rotation with `motorRPM/20f - 175f`, clamped to -180..90. That rotation is kept in the private field `thisAngle`, which starts at -150. The angle is passed to `GUIUtility.RotateAroundPivot` before the arrow texture is drawn. After that, the gear label is chosen: the gear number in green if the gear is positive and speed is above 1, "R" in red if only the speed is above 1, and "N" otherwise. Last comes the speed readout in km/h. None of this logic is wrong. The trouble is the names. `gearst` is an unclear abbreviation, `thisAngle` says nothing about what the angle belongs to, and `wheel` names the wrong thing. The comments already speak of "engine speed" and "needle angle", so the code and its comments disagree.

I'll rename `gearst` to `gear`, `thisAngle` to `needleAngle`, and the local `wheel` to `motor`. `motor` matches how the camera script already refers to its `MotorControl`, as `motor.currentGear` and `motor.speed`. Keeping one word for the same component across the scripts helps. I could also make `gear` and `needleAngle` locals inside `OnGUI`, since they are rewritten every call. That would change the class's shape, though, and this pass is meant to be renaming only. Both fields are private, so no Inspector setting or other script can depend on their names. Renaming them should not break serialized scene data. The public fields (`x1`, `y1`, and so on) stay untouched for that reason: they may be serialized.

The edge cases to protect are the ones the comments document. The clamp bounds and the initial -150 value must stay the same. The order of the gear-label branches also matters, because a non-positive gear while moving has to keep showing "R", and anything at or below speed 1 has to keep showing "N". I must not reorder or merge those conditions while touching every line that used `wheel`. The `savedMatrix` restore after drawing the needle stays as it is.

Outside this file, the same readability pass renames `svMat` to `savedMatrix` in the menu and camera GUI code. It also renames `Switch` to `currentView`, `calcdis` to `sightDistance`, and the `target` parameter of `AdjustLineOfSight` to `origin`, because that parameter shadowed the `target` field. In the fountain script, `ss` becomes `level` and `childHard`/`pp` become `childSystems`/`child`. Those are separate edits; the tachometer script has no dependency on them.

There are probably no automated tests for OnGUI drawing. The useful check is behavioral. With the motorcycle in play, the needle angle for a given RPM should match the old formula, for example 3000 rpm giving -25 degrees. Gear numbers should show in green while moving forward, "R" should appear for gear 0 above 1 km/h, "N" should appear when nearly stopped, and the km/h readout should still be truncated to an integer. A compile check confirms every old name is gone.